This control's source no longer builds against the reworked drawing helpers and the new content classes. It should compile again without changing behaviour. In particular, its viewport should still be clipped to the parent viewport exactly as it is today.

Today the control builds an unclipped rectangle from its own Rectangle. It passes that rectangle to Engine3DProxy.Helpers.Drawing.General.AdjustDrawingRectangles, with a throwaway second rectangle as an out argument. It then assigns the adjusted rectangle to Viewport.Viewport. The helper's second parameter is probably a ref parameter now, so the out call no longer compiles. I will keep the single helper signature instead of adding an out overload just for this caller. At the call site I will initialise the throwaway with new Rectangle() and pass it by ref. Its value is not used afterwards. I still need to check that the helper does not read the incoming value in a way that an empty rectangle would change.

Several usings, such as Engine3DProxy.Fonts, GuiCommons.Tooltips and GuiControls.Helpers.Drawing, are probably stale after the content rework. I will drop them. Any other callers of AdjustDrawingRectangles need the same ref fix. A test should place a child partly outside its parent viewport and check that the child's viewport is still clipped as before.